The tests covering diagnostic caps and semicolon recovery overlap, and neither one checks both behaviours on the same input. Merge them into one test showing that every broken statement gets a diagnostic on its own line, that valid trailing statements add nothing, and that the caps keep the earliest diagnostics.

Two tests cover closely related behaviour today. CapsKeepTheEarliestDiagnostics uses three identical "X = ;" lines and checks only that the count is 3 by default, that StopAfterFirstError leaves a single diagnostic on line 1, and that MaxDiagnostics: 2 gives lines 1 and 2. RecoveryAtSemicolonReportsEachBrokenStatement separately checks that a missing operand and a leading "*" each produce a diagnostic on its own line, followed by a valid statement. Counting does not prove that recovery reports each broken line once, and the recovery test never meets a cap.

I'll merge them around one input: "А = ;", "Б = * 2;", "В = ;", then a valid "Г = 1;". With no options the lines must be exactly 1, 2, 3, which pins the ordering, the one-per-statement behaviour, and that the trailing valid line adds nothing. The StopAfterFirstError and MaxDiagnostics: 2 assertions stay the same against this richer input. No production code changes.